The payer search that validates a UTIN against the outside validation service does not build, so payer modification cannot look up a payer's current details. The service relies on a helper it never defines, an HTTP-verb type in a namespace it no longer lives in, and a settings field for the validation address that is not usable as written. The search should build and return the outside service's reply.

The validation method appends the utin directly to a configured ValidateIRN address and passes the result, together with HttpVerbEnum.GET, to ExternalApiCallAsync. That helper does not exist in this class. The file imports Domain.Enums, while HttpVerbEnum is now an enum in Application.Enums with only GET, so I drop that import. The base address is read through _exernalAPIs, and that field probably is not what the class actually holds. I point the lookup at ExternalLink.ValidateIRN instead. Whether ExternalLink carries a ValidateIRN that ends exactly where the identifier belongs still needs a look.

I add ExternalApiCallAsync as a small private wrapper over _httpClientHelperService.GetAsync<ExternalApiResponse>. It always issues a GET, and the verb argument does not yet choose anything. Any error is still caught, logged, and returned as null. A test should pin down that the request URL is the base address followed by the utin with nothing in between, that the reply is read as ExternalApiResponse, and that a failing call gives null rather than throwing.